The coloring and reading setup in this device data handler builds its results from helper types named qk, qh and qi. Nothing in those names says what they hold, so the code that fills coloring conditions, reads parameter values and lists switch statuses is hard to follow and to review. The coloring condition also takes a value type that the rest of its inputs already settle. I want these helpers to have descriptive names and the coloring condition to stop taking the redundant type. Colors, readings and switch statuses must come out exactly as they do now.

Today the handler works through three helpers with unclear short names. qk carries one coloring condition: the parameter, its value array, a ReturnType, the operator built for that array by ArrayOperations.aae, the getAsDouble converter, the update-type array and the color, value and operator of the condition. qh carries one parameter reading for the color-defining parameter and for the boolean parameters in dvz. qi is one switch status with description, color, images and image placement, built by dwb and dwc. The names say nothing, and the ReturnType passed to qk duplicates what the operator and converter already encode, because both are picked by indexing the ArrayOperations tables with that same type.

I will give the three a clear meaning: DevPrmColoringInfo for the coloring condition, DevPrmReadingInfo for the reading, StatusInfo for the switch status. I will change every place in this file that declares, allocates or constructs them, including the out parameters conditions and parameter of the coloring method, the prms out parameter of dvz, the onStatuses local, and the return types of dwb and dwc. The rename changes no values. It only changes what the code says it holds.

For the coloring condition I also drop the ReturnType argument. In the Few branch the caller passes the parameter's type. In the three switch-status branches, dynamic statuses, user-defined statuses and switchSettings.onStatuses, it always passes ReturnType.Int32 next to the int[] at tabular[finIndex+5]. In every case the operator from aae and the converter from getAsDouble are taken with that same index, so the type adds nothing they do not already fix. I could keep the argument for symmetry with the reading type, which never took one, but then two sources of truth could drift. Dropping it means that whatever inside the coloring type still needs the value type has to get it from the operator or the array. I still need to check that the type's body relies on nothing else and find where it now gets that.

The aae table and getAsDouble are both read by name from ArrayOperations. Those names have to stay there as tables indexed by ReturnType, and I need to confirm they point at the same operator creators as before. Otherwise the conditions would quietly compare the wrong way. Consumers of the conditions, parameter and prms out values and of the StatusInfo arrays probably live elsewhere in the handler and need the same renames. I have to search the project for them rather than assume they are limited to this file.

Edge cases mostly carry through unchanged. The Few path still skips String, BLOB and Undefined only where the existing checks do. The switch paths still allocate conditions only when the status count is above zero. dwb and dwc still return null for a null or empty list and still force alpha 255 on the status color. The finIndex layout, with values at the base, update types at +1 and status numbers at +5, stays as it is. A mistake here would show up as wrong colors, not as a crash.

A test should build coloring for a parameter in each mode, Few colors on a numeric and a boolean parameter plus each switch-status source, and check that conditions count, colors, compared values and operators match what the old helpers gave. It should also check that dvz fills only boolean entries and sets emptyMask as before, and that dwb and dwc return null on empty input and opaque colors otherwise.